In the pin map editor, dragging the horizontal scrollbar of the editor panel does not scroll the panel sideways as it should. Painting a custom cell also leaks a GDI brush on every repaint, and these leaks can pile up in a long editing session. Both should be fixed.

The Scroll handler on mEditorPanel always writes arguments.NewValue into VerticalScroll.Value, whatever the ScrollOrientation of the event. When the user drags the horizontal bar, the horizontal position is therefore probably written into the vertical scrollbar, and the panel does not scroll sideways. The handler exists to apply the new value at once, so I keep it and branch on ScrollOrientation. A vertical event still sets VerticalScroll.Value, and any other event sets HorizontalScroll.Value. Removing the handler altogether would change the vertical behavior it was written for.

Separately, the custom cell's Paint creates a new SolidBrush from Control.DefaultBackColor for every paint and never disposes it. I put it in a using block around FillRectangle, which leaves the drawing the same.

A test should fire a horizontal scroll event and check that HorizontalScroll.Value moves while VerticalScroll.Value stays put, and the reverse for a vertical event.